ParameterEntity no longer lines up with the shared entity base API that its sibling entities (Statistics, Procedure, Function) are being moved onto. It overrides the entity-type name, the part-supported check, the part-available check and the part-getter under names the base no longer offers. It also reads the server version in an outdated way, so the class will not build against the base. I want it brought in line with the rest, with every behaviour kept exactly as it is: the reported entity type, which parts each SQL Server version supports, availability and the values returned.

ParameterEntity overrides four members, and none of them match the base contract the other entities are adopting. It reports its type through EntityTypeName. It answers part queries through IsPartSupported, IsPartAvailable2 and GetPart, and each of those ends by calling the base method of the same name for unknown property names. The version checks read this.GetServerInfo.ServerVersion as a property chain. Statistics, Procedure and Function are all moving to EntityType, to OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart, and to GetServerInfo().Version. The base class presumably now exposes only those names, so ParameterEntity's overrides point at nothing and must follow.

The fix is a rename, not a rework. I keep every switch arm as it is: the parts reported as supported on any server, the cursor and XML parts gated on IsSql2005OrLater, IsReadOnly gated on IsSql2008OrLater, DefaultValue supported but never available and returning null, and the nullable fields read via .Value. One alternative is to keep the old names and add new overrides that forward to them. That would leave two sets of names to maintain and would not match how the sibling classes are done, so I rename directly.

The default branches need care. Each one has to chain to the renamed base method. If any is left calling the old name, it fails to compile. If it calls the new name without base., it recurses. GetServerInfo changes from property-style access to a method call with a Version member, so both version checks must use that form. The Sql2005 and Sql2008 thresholds stay as they are. The EntityType getter must still return "Parameter". Other entity classes and any callers that still use the old names probably need the same treatment. That is worth a search across the project rather than an assumption.

Tests should pin down the following. EntityType returns "Parameter". IsCursorRef, IsXmlDocument and XmlSchemaCollectionRef are unsupported before SQL Server 2005 and supported from 2005 on. IsReadOnly follows the 2008 threshold. DefaultValue is supported, never available, and yields null. An unset IsReadOnly reports unavailable. An unknown property name reaches the base implementation in all three part methods and does not recurse.